The update loop that walks the toolbar items and then the level objects uses opaque names like values3, values, i2 and levelObject2. That makes this method harder to read and maintain. The variables should have descriptive names, and behaviour must not change.

The method takes the level's toolbar and, if it is not null, gets its items and calls update(input) on each one. It then gets the level's objects from getLevel().getLevelObjects() and updates each of those the same way. The logic is fine, but the names hide what each list holds. values3 and values say nothing, and the second loop needs i2 and levelObject2 only to avoid clashing with names from the first loop.

I'll rename the lists to toolbarItems and levelObjects. The first loop's i and levelObject live inside the if block and its for loop, so they are out of scope by the second loop, and I can reuse i and levelObject there. The index-based for loops, the null check on toolbar, and the order of the two passes all stay as they are, so there is nothing new to test. The existing behaviour is that toolbar items update before level objects, and that should still hold afterwards.